This primitive set, which has positions plus per-primitive U, V and W direction vectors, has no way to push its data to the GPU renderer the way the other geometry types do. Full uploads and partial updates of only the changed buffers should work, so that edits to the set show up when rendering.

Right now this class applies operators and pins data, but it does not override Upload or Update. Sibling geometry classes are getting the same pair of overrides, all routed through shared base helpers: UploadAll for a full send and UpdateMasked for a partial one. Each class then only supplies a function that takes a Buffers mask and uploads whatever that mask names. For this class every vector is per primitive, so a single UploadPointSet call with Positions, U, V and W covers everything. The constant-size variants are different because they send their shared buffers with UploadBuffers at count 1. I expect colors are handled inside UploadPointSet, given that the doc comment mentions them, but that still needs checking.

Update ignores updateAccel, the same as the siblings. I assume UpdateMasked takes care of rebuilds, though I need to confirm that. Testing should show that Upload sends all four named buffers, and that Update with only U set leaves Positions, V and W alone.